The fog of war is not kept in the save. Whatever the player has uncovered on the map is lost when the game is saved and loaded again, so explored areas come back hidden. The revealed fog should persist across save and load, alongside the rest of the saved world state.

In GameSaver, the load path restores star points from PlayerPrefs through "StarPoint" + ident and then calls UpdateState. The save path writes those same keys. Nothing touches the FogOfWar, so its mask is rebuilt fresh every session. The mask is a texture, which is too large for PlayerPrefs. The game manager (gm) already offers SaveTextureToFile and LoadTextureFromFile. I'll use them with a file named "fogOfWar": save FogOfWar.mask after the star points, and on load pass the loaded texture to FogOfWar.LoadMask right after the star-point loop.

Some cases still need checking. On a first start there is no file yet, so I should confirm that LoadTextureFromFile returns null in that case and that LoadMask treats null as "keep the default". FindObjectOfType<FogOfWar> assumes the object exists in the scene. Tests should pin down that the "fogOfWar" file appears in the save folder once a game has started. The wiping that happens on exit after death and on replay should also remove it.